Only the in-run tests' Play helper clears handlers left in GlobalMessenger by an earlier test. Any other test that boots the game through Boot.Start can inherit stale subscriptions from pickups and rockets a previous track left behind. Every boot should start as clean as a fresh process.

Right now Play in InRunTests walks every public static field of GlobalMessenger by reflection and sets each to null, and only then calls Boot.Start. That cleanup exists because pickups and rockets on the track stay subscribed until they are put back, and a reset only destroys them, so their handlers survive into the next test. Since the cleanup lives only in this helper, any other path that calls Boot.Start skips it. That probably includes other test classes that boot the game, though I still need to check who else calls it.

I'll move the loop to the top of Boot.Start, before Engine.Reset, so every boot starts clean. Clearing in Engine.Reset is another option, but I haven't checked what else calls it. Boot is already where a test asks for a fresh process. In the tests, Play then calls Boot.Start alone, and the System.Reflection import becomes unused and goes. A test should run two boots in sequence and pin down that no handler from the first run's track objects fires in the second.